In the HUD's thief Chase state, a local variable reuses the name of the policeCapBlue field and shadows it. The comment has to explain this, and readers can easily confuse the two. Make the code say plainly that the local is only a blink-toggle signal, with behaviour unchanged.

In the Chase branch I declare a local named policeCapBlue. It holds the return value of CommonHelper.Blink, which runs with a 0.1f interval while catching and 0.25f when neither escaping nor catching. When it is true, I flip this.policeCapBlue. Because the local and the field share a name, the field can only be reached through an explicit this., and a comment is needed to warn about the shadowing. Someone editing later could drop the this. or read the local as the cap colour, and the code would quietly be wrong.

The fix is to rename the local to blinkToggled, which is what it means: Blink reported a toggle this frame. I'll rewrite the comment to say the field flips only on that toggle. Every use of the local sits inside this block, so the rename touches nothing else, and the logic stays exactly the same. No new test is needed. Any existing check should still show the cap colour flipping once per Blink toggle in both the catching and non-catching paths.